The busbar sizing calculation (CBIP) form needs test coverage for manual mode, where the user picks a bar size instead of letting the form choose one. A size missing from the busbar library should bring up a clear "not found" message. A valid size should show its library rating, with derating applied, as the actual current rating, so the user can judge whether the bar carries the required current.

The existing tests for this form open it with a standard input set through eDOpenWithInput and exercise automatic sizing, saving, copying, reporting and deleting. Nothing pins down manual mode, which is entered through AutoManualCBT, probably behind a confirmation dialog. In that mode the result depends entirely on the size picked in BusbarSizeT. If the lookup or the derating there goes wrong, the form could report a rating that looks plausible but is wrong, and no test would catch it. I still need to confirm that the form's manual path does the library lookup and applies the same derating as automatic mode. If it does not, that path needs fixing alongside the test.

The test should cover three picks. First, a size absent from the library ("12 x 2") must produce the "Busbar Data Not Found In Library !!!" dialog. Second, one 20 × 10 aluminium bar gives 329 A × 0.89 × 0.85, which falls short of the 300 A requirement. Third, 40 × 10 gives 551 A × 0.89 × 0.85, about 416.8 A. I compare BBCurrentRatingActualTT.Value to six decimal places, so any error in a derating factor shows up. I also check the first dialog's text, not merely that a dialog appeared. Last, I clear TextExtra before Close so no unsaved-changes prompt blocks teardown.